Once one link in the chain has reacted, for example with L, pressing Enter should react every remaining unlocked link and leave nothing queued. Today it does not. The wrong links can react, because the index queued for an unlocked link stops matching its position in LINKS once an earlier link is locked. Advancing to the next link can also throw when that link has no selected manager. The chain should finish with every link locked and TargetSelected and noLagging both empty.

In the loop that fills noLagging, the counter `c` goes up only inside the `!nle.LOCK` branch. That makes `doreaction` an index among unlocked links, not a position in LINKS. After L locks LINKS[0], the first unlocked link is queued as 0, which points back at the locked link, and the last unlocked link is never reached. The fix is to increment `c` on every pass of the loop and enqueue it only for unlocked links, so the queued value is always the link's real index. A `for` loop would do the same. Keeping the `foreach` is the smaller edit, and it leaves the stack-order comment about TargetSelected accurate.

In the step that advances the selection, `GetNext` is followed by `Reaction(-1)` on an unlocked link. That rebuilds the link and clears its `SelectedManager`, so the final `ShowAxisLines(...SelectedManager.SelectedPool)` throws. I'd rather check for null at the call site and pass null on as "no selection" than change how `Reaction` resets state. I still need to confirm that `ShowAxisLines` treats null as hiding or clearing the axis lines. I'll also rewrite both comments so they describe the new behaviour. The test should load a scene, select and confirm, run L until `LINKS[0].LOCK` is true, then press Return. It should then assert, within a frame limit, that all links are locked and that `TargetSelected` and `noLagging` are both empty.